The AbstractFighter partial class has accumulated needless clutter. There are temporary locals that are returned or used on the very next line, and there are explicit float casts on GetStatValue results that already return float. Some of these hide the logic. One misleading name, isGroundedNow, actually holds "not grounded". I want this cleaned up so the combat and animation code reads plainly, with no change to behaviour.

In this file, three spots carry noise. The damage-multiplier update stores _multiplier - 1 in currentNum before adding it. The counter branch casts GetStatValue(StatType.COUNTER_DAMAGE_MULTIPLIER) to float, but GetStatValue is declared to return float. IsExecutingASkill builds a bool only to return it. I'm inlining each one. The arithmetic stays the same: the additive offset and then Math.Round to one decimal, the *= on damageModifier, and the state comparison against executeManualAction. None of this changes results.

The same cleanup is going on across the other partial files. I'm dropping the float casts around ATTACK, DEFENSE, BACK_DEFENSE_MULTIPLIER and ARMOR, folding single-use locals into their call sites, and renaming isGroundedNow to ready in IsReadyToExecuteSkill, since it starts as !IsGrounded() and can only be cleared. I'm keeping the NoInlining attributes on IsExecutingASkill and GetStatValue untouched. Something probably relies on them, and that still needs a look before anyone removes them.

The one risk is the ARMOR expression. That division was float to begin with, so dropping the cast does not change precision. Existing tests on initiative, hit chance, counter damage and the multiplier add/remove pairs should pass unchanged. A useful test would pin that 1.5 then 0.8 stacks to 1.3.